The retail sales challan import from Excel lets bad rows through in several ways. A row whose VoucherNo cell is empty or only whitespace is not rejected; only a null cell is. The header's Branch, Brand and Godown lookups can fail without the row being reported, because only the Party lookup's error is checked. The line-level warehouse is looked up against the wrong master. And when building an item line's details fails, the line is still processed. Each of these rows should be sent to the failed list with a clear reason and not imported silently.

Right now the VoucherNo guard only tests whether the mapped cell is null. A cell read from an Excel DataTable is usually DBNull or an empty string when blank, not null, so the test misses blank voucher numbers. Those rows then get grouped under an empty voucher key instead of being rejected with "VoucherNo cannot be left blank". I'll keep the null test and also convert the cell to a string and reject it when it is null, empty or whitespace. Convert.ToString turns DBNull into an empty string, so that case is covered.

In the header block, every GetID call writes its error into the same sError out variable, and each call overwrites the one before. The comment there says this openly: the check after the Party lookup reflects only Party, and errors from the Branch, Brand and Godown lookups are never checked. So a challan can be built with an unresolved branch or godown id and nothing is reported. I don't want to restructure GetID or add a new helper just for four calls. Instead I'll gather each lookup's sError into a local accumulator right after the call, then combine it with Party's result into sError before the existing check. That keeps the check and its "Error in Party Creation" message where they are. The message label is now a bit narrow, since the text can include Branch, Brand or Godown errors, but I'll leave the wording alone. I'll trim the combined string, because successful lookups probably leave sError empty and would otherwise leave stray spaces. The comment needs updating so it says the check now covers the Branch, Brand and Godown errors along with Party's result.

On the line side, getItemInput.WarehouseID is looked up with LANRERIAMenuMaster.ItemMasterId even though the value comes from the Warehouse column. The header resolves that same column against GodownMasterId, so this looks like a copy slip from the UPCCode line above it. Switching it to GodownMasterId makes line and header agree.

After GetItemDetail, nothing checks whether it returned null or set sError. The code goes straight on to roll charges from the line into the header, which would likely throw on a null result or build the totals from a half-built line. I'll add a check right after the call: if ipdDetail is null or sError is not blank, record the row in dtFailed with "Error in Item Detail: " plus the error and continue to the next row. The SD attribute and UPC lookups before it still overwrite sError one after another with nothing checking them. GetItemDetail must assign sError because it is an out parameter, so an earlier lookup error cannot leak through. Since it always assigns its out parameter, the new check sees only its own result.

Edge cases: skipping a failed line still leaves the voucher's header in dicChallanInfo. The other lines of that voucher still import, so a voucher can end up partly imported. That is the same behaviour as the other per-row failures here. A voucher whose header fails keeps whatever the existing failure path does after AddInFail, which I'm not changing.

Tests should cover these cases. A blank or whitespace VoucherNo cell produces the blank-voucher failure. An unknown Branch, Brand or Godown with a valid Party fails the header and includes that lookup's message. All-valid lookups produce no failure and no stray whitespace error. A line warehouse name resolves to the godown's id. An item whose detail cannot be built lands in dtFailed with the item-detail reason and adds nothing to the header totals.